Several test classes each reach the buy-full-version panel the same way: child 0 of the object tagged "pnlBuyFullVer". CoinTests keeps its own property for this, and QuizTests, CountryTests and ListTests spell out the whole lookup inline. I want one shared way to get that panel in the test helpers, so that if the panel's place in the hierarchy changes, only one spot has to be updated.

Right now CoinTests defines a private static BuyPanel property that returns Game.Tagged("pnlBuyFullVer").transform.GetChild(0).gameObject. Next to it is an ErrorPanel property that returns child 1. QuizTests, CountryTests and ListTests repeat the child-0 expression inline, each to check activeSelf after a player runs out of coins. The duplication is the only issue. Every copy depends on the panel being child 0, and nothing in them says what child 0 is. The static Game helper class already owns Tagged, Select and ControlsEnabled, so a public Game.BuyPanel property fits there. I'll give it a comment saying it is child 0 of pnlBuyFullVer and is the panel checkAvailableCoins shows when coins run short. After that, each test reads Game.BuyPanel.activeSelf.

ErrorPanel stays local to CoinTests. It is the only class that uses it, so there is nothing to share. I'm also cleaning up ListTests in the same pass: its long pnlCtrls button path is repeated for btnFilterUp and btnFilterDown, so it gets a small Step helper. The behaviour doesn't change. The assertions check the same objects and the same values as before, like the 0 and 10 coin counts and ControlsEnabled. The existing tests passing unchanged in outcome is the check.